In the shark waves mode, the first milestone coin only shows up once the player reaches day 2. That makes the early reward come too late. The first milestone coin should appear on day 1, and the later milestone should move up to day 3. The hard difficulty should also be tuned harder than easy.

The test configuration in WavesTuning sets `_milestoneList` to "First days" at 2 and "Later days" at 4. The test TheSecondDayBringsTheMilestoneCoin follows that setting. It loops up to 160 times, sending Right presses and an Attack while `game.GetDays() < 2`. Then it asserts that the day count is 2, waits 2 frames, and expects an active PopCan with a localScale.x of 2.0f, which marks the milestone coin. I'm moving the milestones to 1 and 3, and I'm raising the hard difficulty multiplier from 1.0f to 1.5f. That makes the test's day target stale.

I'm keeping the test's structure and updating its intent. I'll rename it to TheFirstDayBringsTheMilestoneCoin. The loop stops once GetDays reaches 1, and the assertion expects 1. The check for the 2.0-scale coin stays the same, so the test still confirms the milestone spawns on the exact day it is configured for. The first day probably comes sooner now, so the 160-iteration cap should still be plenty. Nothing in this test covers the hard multiplier, and it probably needs its own coverage.